The sheet-comparison code in the content browser refers to difference kinds by names that don't match the ones comparison results actually use. This covers both the context menu's addition/deletion checks and the toolbar. The UI has to agree on one set of names, so the check marks reflect real visibility and the code builds.

The menu factory reads a comparison's Differences dictionary using DifferenceType.Addition and DifferenceType.Delete. The toolbar code uses DifferenceType.Add and DifferenceType.Remove instead. The DifferenceType enum alongside IComparisonResult declares only Added and Deleted, and ComparisonResult fills its dictionary with exactly those two keys. The old names therefore don't line up with the enum. I'll switch both the ContainsKey checks and the indexer lookups to Added and Deleted in the menu. The toolbar gets the same correction. I won't add aliases to the enum, because that would leave several spellings for one concept and the mismatch would return.

The units comparisons in the tree list also move to UnitOfMeasurement.InchIN and UOMUnknown, probably to match that enum's real members. The else branches, which clear the mark when a kind is missing, stay as they are; the interface comment allows a kind to be absent. A test should take a fresh ComparisonResult, whose differences start Visible, and check that both menu items come out checked. It should then set one kind's Visible to false and check that the matching item is unchecked.